The Norralia medical-record sheet forms still call the old UtilityNorralia helper class to show user names and to run the entry-date check before saving. They should use UtilityMedibox instead, so the forms build against the current helper and behave as before. The forms also carry unused using directives, and those should go.

Today this form fills txtNguoiNhap through UtilityNorralia.GetUserCodeName(mData.NguoiNhap). On save, when mData.NgayNhap.Year is greater than 2000, it calls UtilityNorralia.CheckOptionChoPhep, and any non-empty message stops the save through a toast. The helpers now live on UtilityMedibox, so I am pointing both calls there with the same arguments. The year guard stays, so a default date with year 1 still skips the check. The toast with Translate_UI stays too.

Several sibling sheet forms need the same rename across GetUserCodeName, GetDepartmentName, GetBMI, GetThangTuoi and CheckOptionChoPhep, so I am doing it across the set and not as a local shim. I am also dropping the System.SanitaPlugin, System.SanitaTable and System.SanitaUI usings here, which appear unused. The build will confirm that nothing still depends on them. A test should check that a non-empty message from CheckOptionChoPhep still blocks the save, that a year-1 date skips the check, and that the user name shown matches the earlier output.